The handlers do not agree on thread states. The WMTS handler reports Running, Ready and Faulted. The GML, WCS and WFS handlers use Working, Error, None, Downloading, Connecting, Parsing, Responding and more. Code that watches a handler cannot test "busy", "done" or "failed" the same way across sources. I want every handler on one small shared set: ThreadStates.WORKING, READING, WRITING, PROCESSING, READY and FAILED. The default WMTS tile cache should also expire least-recently-used tiles instead of most-distant-first.

In the WMTS handler, GetTiledMap sets the state to ThreadStates.Running before it starts GetTiledMapAsync. On the synchronous path it waits on _AllDone, sets Ready and raises OperationDone and ContentReady. On the other path, a wait on _AllDone bounded by Timeout either ends in Ready, or sets Faulted, raises OperationError and sets _AllDone so later waits do not block. Other handlers mark the same situations with different names, such as Working versus Running and Error versus Faulted. The enum has become a grab bag, and anything that branches on state must know each handler's vocabulary.

I map the names by meaning, not by spelling. Running becomes WORKING, Ready becomes READY and Faulted becomes FAILED. This matches how the other handlers fold Error into FAILED and Connecting into WORKING. I am not keeping the old names as aliases. Aliases would let the split vocabulary survive, and the point is that one check works everywhere. TestState.IsWorking is called by the WCS and WFS handlers, so it probably has to be rewritten to classify the new members. Every other user of the old names still needs a look, because the build breaks on any I miss.

The default constructor still passes 1000 and 0.10f, but it now picks DynamicCacheExpiryStrategy.LRU. I need to confirm that the cache honours that member. Tests should pin down three things. A synchronous GetTiledMap ends in READY after ContentReady. A timed-out pass ends in FAILED, raises OperationError and leaves _AllDone set. A handler built with only a source uses LRU expiry.